The incident classes still reach LaTeX formatting helpers through the old fully qualified `LaTeX.CLatexExtentions` path. They also carry leftover using directives for namespaces that are no longer needed. This file should build cleanly against the reorganised base-class layout. The tank-fire report paragraph must read exactly as it does today.

This incident class currently calls `LaTeX.CLatexExtentions.StrF(this, "FlowingSquare")` when it writes the fire-area paragraph. Its using list includes `zennoren.Objects.Apparates`, `zennoren.BaseClasses.SubstanceMixtures` and `zennoren.BaseClasses.Substances`. The formatting helper probably now lives under `zennoren.BaseClasses.LaTeX`. If so, the `LaTeX.` qualifier would still bind to the external `LaTeX` namespace, because `zennoren.BaseClasses.LaTeX` is nested under `BaseClasses` and not directly inside `zennoren`, and the call would fail to resolve. I'll import `zennoren.BaseClasses.LaTeX` and call `CLatexExtentions.StrF` unqualified, matching the sibling incident classes. I'll also drop the three imports that this file no longer needs. I'm keeping `using LaTeX;` because `_latex.AddParagraph` and other members may still depend on it; that needs a check.

The paragraph text and the `"FlowingSquare"` key stay the same, so the generated sentence should not change. `CalcRiskPolygon()` is still called right before it. Other incident files in this batch need the same import swap. A good test builds the tank-fire incident, runs this calculation, and checks that the emitted LaTeX paragraph contains the formatted fire area exactly as before.